The crossover response plot misbehaves once the control is resized. Its pixel buffer keeps the first width it ever saw, and the update loop can index one point past the end of the polyline. After any resize, the plot should redraw correctly at the new width, without errors.

InitializePolyLine builds the polyline points from the truncated width. It creates pixels, a DSP.XOVERPIXELS, only when it is still null, so the first width wins. After a resize the point collections follow the new width, but pixels still has rows sized for the old one. The update routine also disagrees with the initializer. It computes iw as (int)(w + 0.5), while the points came from the truncated width. For a fractional w with a fraction of .5 or more, iw equals psingle.Points.Count, and the last pass of the loop runs past the end. The old comment already notes this.

I'll rebuild pixels on every InitializePolyLine call with the current w, so its rows match the point count. I'll also make the update loop truncate w, so both places agree on width. Rebuilding a pixel buffer on each resize is cheap next to drawing. Other code that holds onto pixels or assumes its size still needs a look. A test should resize to a larger and then a smaller width, including a fractional width such as 300.7, and check that the loop bound equals the point count.